The all-plugins WPF entry point does not offer ZolaSuite as an extraction source. Users of the combined build cannot choose it, even though the other extract plugins, such as Worldox and Zoho WorkDrive, are available there. ZolaSuite should appear alongside the other extract sources.

The all-plugins entry point builds its plugin set by chaining `.Include(...Plugin.Register)` calls. Each extract source and each inject target gets one call. The extract entries run alphabetically up to `UniversalMigrator.Extract.Zoho.WorkDrive.Wpf.Plugin.Register` and then switch to the inject entries. ZolaSuite has no entry, so its WPF plugin never registers in this build. Its agents, including the ZolaSuite `Agent` base class now being adjusted, are unreachable from this UI.

The fix is one more `.Include` for `UniversalMigrator.Extract.ZolaSuite.Wpf.Plugin.Register`, placed after Zoho so the alphabetical order holds. I am not adding any special wiring, to match how every other plugin is registered. The entry-point project probably needs a reference to the ZolaSuite WPF project, which I still have to check. A test or manual run should confirm that ZolaSuite shows up in the source list and that the other extract and inject plugins still register.